The type picker for the sprinkler virtual grid offers the wrong things. It lists Generic Model types rather than the project's sprinkler types. The list it builds also holds type ids, while the category browser seems to work from families, so the families shown are probably empty or wrong. Users should be able to open the picker, see the sprinkler families that the sprinkler filter accepts, pick a type and get that type back. Without this, the grid cannot be filled with the intended sprinkler heads.

Today `PromptToSelectThrowSymbol` collects element types of `OST_GenericModel` and passes each `FamilySymbol` to `SprinklerVirtualGridElementSelectionFilter.AllowElement`. It then adds `fs.Id`, the type's own id, to `elementIds`, and the browser is restricted to that set. Sprinkler heads belong to `OST_Sprinklers`, so the category is wrong for this prompt. The browser also appears to show a tree of families with their types beneath them. If that is right, handing it symbol ids means it matches nothing, or at least not what the user expects.

I will collect `OST_Sprinklers` types instead, keep the same filter call, and add `fs.Family.Id` rather than the symbol's id. Because `elementIds` is a `HashSet`, several accepted types from one family reduce to a single family entry. With family ids the browser shows each family once and lists its types under it, and the selected `FamilySymbol` is still what the method returns. I will update the summary comment to say it now lists the families of accepted Sprinkler types.

The filter is an instance filter applied to types. Whether it accepts a sprinkler `FamilySymbol` depends on its own code, and I still need to check that it does not reject everything in the new category. `fs.Family` should be set for loaded symbols, but it is worth a null guard if the filter can pass through odd types. A test should open the prompt, check that the tree lists only sprinkler families, pick a sprinkler type by name and click OK. It should then assert that the returned symbol is that type and that no generic model family was offered.